When element rows are copied into the element view table, three columns come out wrong or fail. The Cost1M column never receives the element's one-million-unit cost; the package ID is written in its place. PinCount and the ambient temperature limits are assigned with types that do not match their column types. The element view should carry correct Cost1M, pin count and temperature values.

The code switches on column name and copies each element property into elementViewRow. Under "Cost1M" it assigns element.PackageID to ElementPackageID, so Cost1M is never filled and the package ID is overwritten from the wrong branch. It looks like a copy-paste slip. PinCount is cast to int, and TemperatureAmbMin and TemperatureAmbMax are cast to decimal. The typed element table declares PinCount as byte and both temperature columns as short, so these casts do not match what the columns hold. I am going to cast to byte and short to match the table.

For Cost1M I am following the pattern the nearby nullable columns already use. When element.Cost1M is not null, I cast it to decimal and assign it. Otherwise I leave the column untouched, so it stays DBNull rather than being forced to zero. Narrowing to byte or short could overflow for out-of-range source data. That is probably acceptable given the column definitions, but the source property types still need a look. A test should map an element with a non-null Cost1M and check that Cost1M holds it and ElementPackageID stays correct. It should also cover a null Cost1M, and pin count and temperature values landing with the right types.